Two enemy-related behaviours need fixing. At level nine, the mid-level event should also fire when the enemy death count passes the trigger point, not only when it lands exactly on it. Separately, re-aiming after the aim bar empties is handled inconsistently.

In the death test, level nine with four prior deaths finishes the level and hits the middle event, and three prior deaths does neither. A fifth prior death, reaching six, should hit the middle event without finishing the level. The middle check probably compares the count for equality, so a count that goes past it never fires. I plan to make it a threshold and leave the level-end check alone. The done and mid flags must stay independent, and each death must still count only once.

In the aim-bar test, the bar drains and `IsAimed` drops to false. If the player then sets `IsAimed` back to true and one step runs, aiming should hold when `fail >= 0` and be cleared again when it is negative. The existing assertions on scene loads and the 1.9-second wait have to keep passing. I still need to work out exactly what a negative `fail` stands for in the code that clears the aim.